In the card set screen, a long card list breaks once the player scrolls. The list reuses a limited set of pooled buttons. After scrolling, those buttons keep showing and acting on the cards at the top of the list instead of the cards they now sit over. So cards further down can't be seen or equipped correctly, and equip marks land on the wrong entries. Scrolling should update every visible button to the card under it, with the right thumbnail, equip mark and index. That way any card in a long collection can be reached and equipped.

Right now Redraw gets the children of the "Back/CardBack/Scroll View/Grid" object and assumes child i always shows data.list[i]. For each child it sets the CardSetButtonData index and id, the "cardthum180_" sprite, and the Equip mark from entry i. That holds only when the grid has one child per card and never scrolls. The scroll view is a pooled LoadScrollView, so its buttons move as a window over the list. After a drag the same buttons stand for later cards. Nothing tells the controller this, so the thumbnails stay stale and a click equips the wrong card.

I'll keep a reference to the LoadScrollView, found under the same "Back/CardBack/Scroll View" path in Init. I'll set its create callback to call Redraw, so every shift of the window redraws. Redraw will then take the pooled items from scroll.GetList(). It works out the first data index as GetListCount() minus the item count. I'm inferring that GetListCount counts how far the window has advanced, and I still need to confirm that against LoadScrollView. Each item maps to data.list[first + i], and the loop stops when first + i runs past the end of the list. That stop matters at the tail, where the pool can be larger than the cards left. SetIndex must take the absolute index first + i, so the click handlers act on the real card. The equip check must use the same entry.

A test should build a list longer than the pool, then click the first slot and drag down. It should check that slot 0 now shows a later card. It should click a lower slot and check that the right card goes into the equip button and gets marked. Then it should drag back and check that the marks follow the cards, not the buttons.